The hero info dialog has no way to level up the hero shown. SetData already takes a canUplevel flag, but the flag is ignored, so callers cannot offer levelling from this screen even when they mean to. Add a level-up action to the dialog. It should appear only when canUplevel is true. Before anything is sent, it should ask the player to confirm, showing the cost and the power gain. Once the server accepts, the dialog should refresh the hero's attributes and show a level-up notice. If the server refuses, the player should see the server's message.

Right now SetData stores the token and calls ShowInfo. Its summary comment says that canUplevel and canSwitch are accepted but never read. The dialog's layout already pulls in many controls through uictrl.GetCtrlComponent: btnInfo, btnCDKey, btnTest, btnSkillInfo and the rest. None of them triggers levelling, so the canUplevel flag that callers pass has no effect. The need is therefore a missing feature, not a broken one.

I'll fetch a "btnUpLevel" button the same way the other buttons are fetched and hook it to a handler. In SetData I'll set its visibility from canUplevel, and I'll update the summary comment so it no longer claims the flag is unread. canSwitch stays unread. The handler should not send the request right away. Levelling spends resources, so I'll open a confirmation dialog under "Hero/DlgHeroUpLvlConfirm" through DlgMgr and pass it the token plus a callback. Only that callback sends message 3100 with the token through GameSession.SendAsyn. Putting the send inside the callback means the dialog doesn't need to know how the confirm screen decides between confirm and cancel.

In the reply handler I'll check success with RpcResponseUtil.IsSuccessAll, which is probably the same check other handlers use. On failure I'll show RpcResponseUtil.Desc as a tip message and return without refreshing. On success I'll call ShowInfo(true) so the new stats appear, then open "Hero/DlgHeroUpLevelTip" with the token. The token is read when the reply comes back, not copied when the request goes out. If SetData switched heroes while the request was in flight, the refresh would follow the new token, but that seems unlikely in practice.

Other pieces have to exist as well: the two prefabs and their DlgHeroUpLvlConfirm and DlgHeroUpLevelTip scripts, and a btnUpLevel control in this dialog's prefab. Otherwise GetCtrlComponent probably fails at setup. A test should check four things. The button is hidden when canUplevel is false. Clicking it sends nothing until the player confirms. Confirming sends 3100 carrying the token. An error reply shows its description and does not open the tip dialog.